When every entry of an amortization plan is removed, serialization currently leaves the plan out of the binary stream. The pending removed ids go with it, so the receiver never hears about the deletions. Emptied plans should still carry their removals through serialization.

Right now the write path emits field 3 (the AmortizationPlan) only when the list is non-null and its CustomList count is greater than zero. The existing comment already admits the gap. If a caller clears the list, RemovedIds holds the ids of the deleted entries, but the whole block is skipped and those removals never reach the stream. The fix is to widen the guard. The plan should also be written when RemovedIds is non-null and non-empty. I am not touching the count computation, since inside the block it still yields the entry count, which may now be zero.

I still need to check that the code writing RemovedIds inside this block handles a zero entity count. I also need to confirm the reader copes with field 3 carrying zero entries plus removed ids. One test should round-trip a plan with no entries and some removed ids, and check the ids survive. Another should confirm that an empty plan with no removed ids still writes nothing.